When a negative pips factor is configured, the display points precision comes out wrong, because the logarithm of a negative number is undefined. The precision should depend on how large the pips factor is, whatever its sign, so that points still display sensibly.

GetDisplayPointsPrecision subtracts the truncated base-10 logarithm of PipsFactor from GetForwardRatePrecision(). The result is then floored at forwardPointsPrecision. With the defaults this gives 7 - 4 = 3. If PipsFactor is negative, Math.Log10 returns NaN. Casting NaN to int in C# is unspecified and platform-dependent, so precisionDiff becomes an arbitrary value. The floor only guards the low side, so a huge value would pass straight through. I want the precision to reflect the factor's order of magnitude, so I take Math.Abs before the logarithm and update the comment to say "magnitude".

I am not changing how PipsFactor itself is validated or stored. Whether a negative factor should be rejected elsewhere still needs a look. A zero factor still makes Log10 return negative infinity and needs checking separately. Tests should confirm that -10000 gives the same result as 10000 (3 with defaults), and that the forwardPointsPrecision floor still applies.